The onboarding form's "Iniciar Tramite" button is held in a local variable with a misspelled name, btnSumit. Like other unclear or misspelled names being tidied across the UI forms, it makes the code harder to read and search. It should get a clear, correctly spelled name, and the form should behave exactly as before.

In this onboarding form, a BaseButton labelled "Iniciar Tramite" is stored in a local called btnSumit. Its click handler pushes HumanPersonOnboarding onto the tab's navigation stack, and the button is placed in the BaseCard's view list after documentNumber, tramiteDni and sex. The only fault is the typo. It is purely cosmetic, but it shows up when anyone searches for the submit button, and it sits alongside similar clean-ups elsewhere, such as continueTraffic and nuevaPAtButton.

I'm renaming the local to btnSubmit rather than adopting another naming style. That keeps the existing btn prefix and needs no wider restructuring. The variable is local to the constructor, so there are only two places to update: the declaration and the card's list. No other file can refer to it. The button text, style, thickness, layout options and the PushAsync handler stay as they are, so behaviour doesn't change. A compile plus a quick check that tapping the button still opens the personal-data page is enough. There's no new logic worth a dedicated test.